A brand-new account should be guided through the lobby tutorial on its own. Today the tutorial test has to force this by setting task flag 4 on the account first, the way the debugger's "new user" switch does. The test also does not check what the lobby shows. During the guide, the coin and diamond labels must show none of the gift (zero). Once the gift is taken, they must match what the server holds. This is the J44 journey for first-time players.

`ANewUserIsGuidedThenGetsTheGift` opens a `Peer` on the device id and sends `newtask` with seq 4 to mark the account as one to guide. Only then does it boot and log in. The whole test rests on that debugger step rather than on what a fresh account gets. Its check that `SystemLobbyState` is `Tutorial` adds nothing, because `LobbyScene(SystemLobbyStatus.Tutorial)` already waits for that state. At the end it opens a second `Peer` and reads `new_task` through `get_user_info`. That is another session on the same device, just to read one character.

I drop the setup call, so a plain `RandomLogin` has to be guided by itself. Once the guide holder is up, I assert that the coin and diamond labels both read "0". After the gift, I look up the user with `Server.Users.ById(GameCenter.NowUser.userId)`. I compare `Bullet` and `Diamond` with the labels and check `NewTask[4]` directly, which avoids opening another session. With `SystemInfo` gone, the `UnityEngine` using can go. Since every new guest is now guided, other tests that only want the lobby must get past the guide and the gift box. The shared `LobbyScene` helper has to handle that, and it should start with both hidden. The labels are compared as strings, so the test pins the exact coin and diamond values the lobby prints.